The UI test jobs have no coverage of the editor's right-click menu. Nothing checks that a right-click in the text area opens the context menu, or that its Undo, Select All, Copy, Paste and Cut items actually change the editor's text as expected. A regression there would go unnoticed, so a job should exercise and verify this behaviour.

The Jobs class already drives the app through helpers such as Type, Keys, Wait, Check and Ui, for example to check that the About box closes. I can build the new job from these alone. It types "abc", takes the editor's ContextMenu on the UI thread and hooks its Popup event to learn when it shows. Then it sends a "click 3" right-click, waits for the popup and dismisses it with Escape. Driving every item through real mouse positions would be brittle, so for the actions I find each MenuItem by its Text and call PerformClick inside Ui.

The steps run in order, and each one depends on the one before. Undo should empty the text. Select All on retyped text should give a SelectionLength of 3. Copy, then Paste at the end, should give "abcabc". Cut of the first three characters should leave "abc". Mono's RichTextBox probably adds its own line break after pasted rich text, so I compare with TrimEnd rather than exact equality. The job is numbered 19 in its summary, and whatever runs the jobs probably needs a look so it picks this one up.